Talking to a shopkeeper standing behind its own counter does nothing today: there is no way to see or buy its stock. Interacting with it should open its inventory as a shop, where clicking an item buys it for its price with money.

Right now the agent's interaction handler only offers the follower order buttons, and only when the agent's employer is the interacting player. Nothing checks whether the agent runs a shop, so a shopkeeper behind a Counter gives the player nothing to do. I will loop over gc.objectRealList and look for a Counter whose counterAgent is this agent and whose owner matches this agent's ownerID. When the other agent is a player, I call ShowNPCChest with this agent and its own inventory. That keeps the ownership test on the counter itself rather than adding a shopkeeper flag to the agent. An agent merely standing at someone else's counter does not open anything.

For this to work, WorldSpaceGUI needs a ShowNPCChest that points the NPC chest at the stock. InvInterface should hide the toolbar numbers on those slots, and the level needs a counter with an owned, stocked shopkeeper. The test should cover several things. Interacting across the counter opens the chest with Banana in the first slot and no toolbar number. A click without money leaves the item with the shopkeeper. A click with money moves the Banana to the player and takes its itemValue from the player's money.